On Linux under Mono, the Webpage, video and wiki buttons in the function reference dialog do nothing: Process.Start given a bare link no longer passes it on to the desktop's opener, so no browser appears. Users who pick a function and press one of these buttons should get the page or video in their normal browser, as they do on Windows.

Right now VideoBTN_Click, URLBTN_Click and WikiBTN_Click each call Process.Start directly with the link string, the video file, the stored url, or a wiki address built from FunctionNameTB.Text. On Windows the shell resolves that. Under Mono, Process.Start no longer hands a link to xdg-open, so the call goes nowhere. I want one private static helper that all three handlers use. It checks for Mono by looking up the Mono.Runtime type. If that type is found, it runs xdg-open with the link wrapped in quotes. If not, it keeps the plain Process.Start, so Windows behaviour stays as it is. Fixing only the URL button would leave the other two broken. Branching on the runtime is better than always calling xdg-open, which does not exist on Windows. The wiki title is still built unescaped, so a name with spaces depends on the quoting.

For the test, a headless run has no desktop. xdg-open then falls back to the program named in BROWSER, and that gives me a hook. I write a small shell script that echoes its first argument into a temp file and make it executable. I set BROWSER to the script, open the example keyfile, select SimPickle in the tree, and click URLBTN. The launch is asynchronous, so I poll for up to ten seconds until the file is no longer empty, then assert that its trimmed contents equal pickle.Webpage exactly.